In the dark theme, windows show a black Fluent background, so the Palette's semi-transparent card and divider brushes sit on the wrong base colour and look off. Windows should instead get the neutral light or dark base colour those brushes are designed for, matching the current theme.

Palette holds a table of keys, each with a light and a dark colour. It already covers text, accent and divider brushes, but nothing for the window's base fill. Ui.Prepare only applies the app icon, so each window keeps the default Fluent background, which is black in dark mode. The translucent colours in the table, such as the divider's low-alpha white, are tuned for a dark grey base and read too harshly on black. My fix is to add a SolidBackgroundFillColorBaseBrush entry to the table: opaque F3F3F3 for light and 202020 for dark. Prepare then binds Window.BackgroundProperty to that key through Brush, so every window that goes through Prepare picks up the base colour and switches with the theme.

Defining the colour once in the Palette is better than setting it in each window. SettingsView deals with the same black background in its own way, by theming its Grid with SystemControlBackgroundChromeMediumBrush. I would probably check whether that still sits well on the new base. A test should check that the key resolves to the right opaque colour in each theme and that a prepared window's Background follows a theme switch.